Under Mono, the DOWNLOAD check-box column in this form's grid does not show or toggle its integer value ("1"/"0"), because the stock check-box cell only handles bool values. The column should draw the stored flag correctly and toggle it on click, matching the other list forms.

Here the DOWNLOAD column is created as a plain DataGridViewCheckBoxColumn. DOWNLOAD is an integer field, and Mono's check-box cell draws and toggles bool values only, ignoring TrueValue and FalseValue. So the box probably shows the wrong state and clicking it does not write "1" or "0" back. A DataGridViewIntCheckBoxColumn already exists. It draws and toggles against TrueValue/FalseValue, and its constructor now sets them to "1" and "0". It is cleaner to construct that column here than to set the values on the stock column in each form. The field keeps its name and its declared base type should still accept the subclass, though the field declaration still needs a look.

The other list forms that carry a DOWNLOAD column switch the same way, so the behaviour stays consistent. Each form's CellBeginEdit and CellEndEdit handlers still need a look. A click begins an edit that such a handler can cancel, and the edit ends with the new value, which the CellEndEdit handler sees. A test should pin down three things. A row with "1" shows checked. Clicking it stores "0". A CellBeginEdit cancel leaves the value unchanged.